On the page where each device's record interval is edited (the device-values recording grid), a wrong entry is handled only once under Mono. The first invalid value resets the cell to 0. A second invalid entry in the same cell breaks the grid: the cell stays stuck in edit mode and no longer shows 0. After any number of bad entries, the cell should show 0, leave edit mode, and leave the device's stored interval unchanged.

Today the interval column in dgvPrvky is filled with cidla[i].Interval_zaznamu as an integer. When parsing fails in dgvPrvky_CellEndEdit, the catch block writes the integer 0 back into Cells[4]. Under Mono, the grid seems to parse the next typed entry into the type of the value the cell already holds. Once the cell holds an int, typing "abc" probably fails inside the grid itself, before our handler runs, so the cell stays in edit mode. The first bad entry works because the cell then still holds the text that was typed.

The fix is to keep the cell's value a string everywhere. I'll fill the rows with Interval_zaznamu.ToString() and reset to "0" in the catch. I could set a ValueType or a parsing handler on the column instead, but dgvPrvky_CellEndEdit already does its own parsing, so plain text is the smallest change. I'll add a comment in both places saying why it is text. The NodeK7 case rebuilds the rows on every visit, so the text starts clean each time. A test should enter "3", then "abc" twice, and check three things: the cell is out of edit mode, it reads "0", and Interval_zaznamu is still 3. A valid "5" must still be stored afterwards.